When another process holds the Shotoku module lock, the e-Tax output proxy shows a message to the user and then reports completion to listeners. Right now that completion reports success, even though no output was produced. Listeners of EtaxOutputCompleted therefore treat a refused or blocked run as a good one. A blocked run should reach listeners as a failure, while real successes and exception-driven failures keep reporting as they do now.

RaiseEtaxOutputCompleted passes e == null to the EtaxOutputCompleted handlers. It then releases the module lock only if _lockedEtaxFuncByMe is set. There are three call paths where ShotokuMutexManager.LockShotokuModule returns false. Each one shows a Win32MessageBox and then calls RaiseEtaxOutputCompleted(null) so listeners are not left waiting. Because the exception is null there, handlers receive true. Nothing was output, so listeners probably move on as though the e-Tax file exists.

I could construct an EtaxOutputException for these cases. That would make a lock refusal look like an output error, and the exception's contents may be used elsewhere. I prefer a second parameter, outputMade, that defaults to true, and I pass e == null && outputMade to handlers. Every other existing call keeps its current meaning without edits. Only the three lock-failure sites pass false. I also update the summary comment and the inline comment so they say completion is raised as a failure here.

On those failure paths _lockedEtaxFuncByMe is assigned only after the lock check, so the release in RaiseEtaxOutputCompleted runs only if the flag is still true from an earlier run. That behaviour is unchanged by this fix, and the cleanup deserves a look of its own. A test should simulate LockShotokuModule failing on each entry point and assert that the handler receives false. It should also check that a normal successful run still delivers true and that a non-null exception still delivers false.